The summary sheet (Rekapitulace) in the Excel export shows wrong limit checks. The group 5 messages in W4, W5 and W7 read a cell that is not the group 5 total, so "limit překročen" and "OK v limitu" do not match the real amounts. R6 computes the group 3/4 threshold as 15 % of the original price, but that threshold should be 50 %. D9 is an amount, yet it is formatted as a percentage. Users rely on this sheet to see whether changes stay within the allowed limits, so these values must be correct and readable.

On the Rekapitulace sheet, the block after L4–L6 sets the limit formulas. R4 and R5 divide the group 3 and group 4 sums in O13 and S13 by the original price in D4. R6 computes D4*0.15 as the threshold amount next to them. The group 5 part has a mismatch. W6 computes the remaining room as V6 - V13, and its comment says it goes negative once V13 grows, so V13 is the group 5 total. W4, W5 and W7 instead test and report X13. They divide X13 by D4 for the 15 % ratio, compare X13 with the cap in V5, and use ABS(V6-X13) for the excess. The remaining room and the pass/fail messages therefore come from different cells and can disagree.

The fix is to use V13 everywhere in W4, W5 and W7, including the ratio, the comparison with V5, the value W5 shows, and the excess in W7. I am not moving W6 to X13, because W6 already matches what the comments say group 5 is. I keep the structure of each formula: text when a limit is exceeded, otherwise the ratio or the amount. I also keep the order of messages in W7 and the absolute $V$5 in W5. Only the referenced cell changes, so the output format stays what users already see. The comments that name X13 need to say V13, or the next reader will bring the confusion back.

R6 is a separate mistake. The rule for groups 3 and 4 is 50 % of the original price, not 15 %. The 15 % figure belongs to the group 5 check in W4 and W7, which stays 15 %. It was probably copied across. I change R6 to D4*0.5 and fix its comment to match. R4 and R5 already give the ratios, so nothing else in that column changes.

D9 holds a price. V5 and V6 compare it with 149 224 000, and the comments describe values like 100 000 000. The style code, however, puts Number = 10 on D9 as if it were a percentage, which makes the value unreadable. I want D9 to use the same custom amount format as the other money cells. That format is probably what the local `format` already holds, but I need to confirm it is in scope at that point and is the amount format, not something else. The Number = 10 lines on the real percentage cells around it stay as they are.

There are edge cases. W4 and W7 divide by D4 without guarding against zero, unlike R4, R5 and L5, which use IF(D4=0,0,…). That is unchanged. The TEXT format "0 000Kč" in the messages also stays. With V13 as the source, a group 5 total exactly equal to V5 passes in W5, which tests V13>V5. The same total is reported as the cap being reached in W7, which tests V13>=V5. That split is already in the code. I should check whether anything else in the export, or a template, refers to X13 as group 5. If so, it needs the same correction.

A test should fill the sheet with known sums and recalculate. Take D4 = 10 000 000 and a V13 below 15 % of D4 and below V5. W4 should then give V13/D4, W5 should show V13, and W7 should say "OK v limitu". Raise V13 above 15 % of D4 and check the ratio message. Also check that a value placed in X13 no longer affects W4, W5 or W7. R6 should equal 5 000 000. D9 should show with the amount format and not as a percentage.